Prepayment rows lose their admission when they are refunded or reprinted. A refund row, and the row written when a receipt is voided and reprinted under the next book number, both leave the admission empty. The patient's deposit total for that stay is then wrong. Also, once every unprinted receipt has been printed, the next internal receipt number is taken from the lowest printed book number, so it can land inside the book's range. Refunds and reprints should stay on the original admission, and internal numbers should stay negative and apart from book numbers.

Internal receipt numbers come from GetPrePayInovoiceNo. Today it takes the smallest InvoiceNo of any row in the hospital, minus one, and falls back to -1 when there are no rows. That only works while an unprinted negative row still exists, or while the hospital has no rows at all. Printing replaces the internal number with a book number such as 1000, so the negative row goes away. If it was the last one, the minimum becomes the book number, and the next deposit gets 999. That value is positive and could clash with a real receipt book. I will limit the query to rows whose converted InvoiceNo is below zero, take the minimum of those (treating none as 0), and subtract one. The result is -1 on a clean slate and keeps counting down below the lowest negative. The doc comment should say the negatives are kept apart from the book's positive numbers.

The admission problem is in the two insert-select statements that copy an existing PrePay_List row. FeeSql builds the refund row from the original row with a negated Cost. The void-and-reprint path copies the row under MaxInvoiceNo and then marks the old one HandleType 9. Neither column list includes AdmissionID or AdmissionFlag, so the new row has no admission. A per-admission sum then misses it. A refunded inpatient deposit stays counted for its stay, and a reprinted deposit drops out of its stay. The fix is to add both columns to the insert list and to the select in each statement, so they come straight from the source row. I prefer this to looking the admission up again at insert time. The source row is the authority, and copying keeps a deposit and its refund on the same stay, where they sum to zero.

Insert_PrePayList_SQL writes another refund row, and its comment notes that it differs from FeeSql. It probably needs the same two columns. I still need to look at its column list and fix it the same way if they are missing.

In the tests, the deposits need a real admission, so the PrePay argument strings change from trailing "0,0" to "1,1". I read the last two fields as probably admission id and admission flag. In the refund test, after refunding 100 against a deposit of 100, GetPatientInfo for admission 1 should report Prepays of 0. That shows the refund row landed on that stay.

In the print test, I take the 100 deposit, print it as 1000, and check that the -1 row is gone. Only then do I make the 60 deposit on admission 2, which must now get "-1" and not a number next to the book. After reprinting 1000 as 1001, admission 1's Prepays should still be 100, which pins the reprint copy. The later steps use -1 where they used -2, and -2 where they used -3. The refund row written by RePrint becomes -2, with ReturnInvoiceNo -1.

With both deposits now flagged as inpatient, SumPre in the patient info row covers both stays and comes out as 160 rather than 60. I expect that follows from the fixture change, not from any change to how SumPre is computed, and I will note it in a comment in the test. The balance checks through GetLeftFee stay at 160 and 40, because the balance does not depend on admission.